When an asset bundle download fails, the load requests waiting on that bundle keep polling forever. The downloader also never counts the failed bundle as finished, so progress stalls and the caller hangs. A failed download should end its requests and count toward completion.

Right now `AssetBundleLoadAssetRequest.LoadRequest` returns false only once the bundle is downloaded and the async asset load has begun. In every other case it returns true, which means "keep waiting". `AssetBundleManager.CheckLoading` drops a request only when it returns false. So if the download errors out, `downloadError` is set but the request returns true on every tick and never leaves the list. `AssetBundleLoadManifestRequest` has the same fallthrough. In `AssetBundleDownloader`, a bundle is marked done only when `GetDownloadedAssetBundle` hands back a non-null asset, so an error there stalls the progress count as well.

The smallest fix is to make the fallthrough return `string.IsNullOrEmpty(downloadError)`, so a pending request stops polling once an error exists. The same check goes into the manifest override, whose doc comment I will update. In the downloader, a non-empty `error` counts the bundle as done. I'd rather not add a separate failure state or callback, because the existing "stop polling" signal already does the job. A test should cover three cases: a failed download stops polling, a normal pending download keeps returning true, and a failed bundle still advances the downloader's progress count.